The Fibonacci level type exposes its percentage and its last drawn screen coordinates only through getter methods. I want these as plain properties so that drawing, hit-testing and tests all read level data the same way. The retracement test has to keep compiling and checking the same thing.

Every drawing class currently calls GetValue() on a FibonacciLevel for its percentage. This covers the fan, time goal, phi channel and retracement renderers, for placing lines and for FormatFibonacciLevel captions. Hit-testing calls GetScreenCoords() to get the coordinates stored at draw time. I'm replacing these with a Level property and an ExtraValues property. I'm not adding wrappers beside the old methods, because two ways of reading the same data would drift apart. Each call site moves to the property with the same meaning. The null check before indexing stays wherever it exists now, since levels that were never on screen have no coordinates. The layout also differs by tool. The retracement stores left, Y and right, so index 1 is the row. The time goal and phi channel hold four values.

The Chart017 test reads rows through GetScreenCoords() and also has to move over. It should keep the same checks. Levels.Length must be greater than 3. Levels with null coordinates are skipped. Index 1 is taken as the row, and at least three distinct rows must fall strictly between 100 and 300. Other callers of the old methods in unchanged files still need a look before the methods go away.